The chart data box GUI test builds its expected date text in its own way, and this can differ from the text the data box shows. The expected value should come from a plain short-date conversion, so the test passes whatever culture the machine is set to.

The test clicks btnDataBox and reads the Date, Time and Close cells for the bar at idx and idx + 1. It builds the expected date by formatting with Cbi.Globals.CurrentCulture.DateTimeFormat.ShortDatePattern. That pattern string is passed to ToString without the culture, so the date separator and other culture-bound parts follow the thread's current culture and not Cbi's. When the two cultures differ, the expected string can disagree with what the data box shows. That breaks both the StartsWith check on the live bar and the Equal check on the midnight bar.

I plan to use ToShortDateString() for both dates. I think the data box probably formats the same way, but I still need to confirm that in the data box code. I keep the "HH:mm" time format with Cbi.Globals.CurrentCulture as it is, since it is not under suspicion. The test should still pin down the midnight bar as " 00:00 482.25", and check that the live bar's prefix stays stable before and after that read.